The advanced filter index folder path is built by gluing the web root and the folder name together with a hard-coded backslash. On non-Windows hosts that gives a wrong path, and with no web root it gives a stray leading separator. The path should follow the platform's separator, and without a web root the folder should be used as given.

Today AdvancedFilterSettingsManager.Create sets AdvancedFilterIndexFolder to webRootPath plus a literal backslash plus advancedFilterIndexFolder. On Linux the backslash becomes part of a file name rather than a directory separator. A null webRootPath concatenates as empty, leaving a path that starts with a backslash instead of the bare folder. Because the backslash is always there, the combined string is never empty, so Validate probably can never fail on it. I will use Path.Combine, passing webRootPath ?? string.Empty so that a missing web root yields the folder unchanged, relative to the working folder. This is the same approach as the search settings helper, so the two stay consistent.

Edge cases: Path.Combine throws on a null folder argument. If the folder is rooted, it replaces the web root. Validate's empty check now fires only when both inputs are empty. I'll update the doc comment to match. Tests should pin down the combined path using the platform separator, the null web root case returning the folder as is, and Validate throwing when both inputs are empty.